On a helical gear, ホーム詳細設定Ⅱ converts between pitch-plane and base-plane curvature radii using the wrong input on 設計基本諸元設計 as the helix angle. It reads TextBox1 where the helix angle βP lives in TextBox6. The base-plane radius therefore comes out wrong for the standard gear. The conversion should use βP, so the radii and crowning shares handed to the analysis are correct.

Today 正面圧力角 and 基礎平面係数 both read the helix angle from 設計基本諸元設計.Instance.TextBox1. The comment claims that box is the helix angle, but βP is held in TextBox6. For the standard gear (αn 20°, βP 20.364°), the base-plane radius that DetailSettings2Tests expects in TextBox208 is therefore based on the wrong angle. I am switching both functions to TextBox6 and fixing the comment. This keeps the formula as it is, with αt = atan(tan αn / cos β), βb = atan(tan β · cos αt) and a factor of cos αt · cos βb. It also avoids copying the angle between boxes.

The tests must follow. The expected TextBox208 value becomes 5675.61, because a 5000 pitch-plane radius is divided by the corrected factor at βP 20.364°. The helical-pair test that forces 30° needs to set TextBox6 instead of TextBox1. It should then restore TextBox6 to 20.364, not 0, because the other tests assume the standard gear's βP. A separate test that builds the expected value from αn and β directly pins the formula itself rather than just one number.